The printer discovery callbacks for network and Bluetooth printers are hard to read. Inside the blocks that run on the main thread, indentation is inconsistent: some statements sit flush with the enclosing braces, while others drift several levels too deep. The try/catch and the selection check in the network handler are the worst. That makes the control flow hard to follow and makes reviews of this area error-prone. I want both handlers laid out with consistent indentation that matches their real nesting. Discovery behaviour must stay exactly as it is today.

Both discovery handlers build a `ListPrinter` inside a lambda passed to `MainThread.BeginInvokeOnMainThread`. The network handler copies the address and sets the port only when `PORT_NUMBER` is in the discovery map. It marks the entry selected if its address matches `printerPage.mSelectedPrinter`, sets the type to `PrinterType.Network`, and then, inside a try block, fills in the name, friendly name (falling back to `PRODUCT_NAME`) and settings. It then adds the entry to `printerPage.Printers` and calls `refreshPrinters`. The Bluetooth handler does the same kind of work in a different order. It reads `FRIENDLY_NAME` in a try block and handles a missing key by falling back to the address. It then checks selection, sets type and settings, and adds and refreshes.

The problem is purely visual. In the network handler, the first statements of the lambda body sit at the same depth as the lambda's own braces. Then, starting at the selection check, everything jumps several levels deeper. That deeper block includes the closing braces of the `if`, the type assignment, the whole try/catch and the `Printers.Add` call. On a quick read, the catch looks as if it belongs to something it doesn't. In the Bluetooth handler, the body is likewise flush with the braces, and the single assignment inside the selection `if` is pushed far right of its own block. Neither layout reflects the actual nesting.

The fix I want is a whitespace-only re-indent of the two lambda bodies. Every statement moves to one level inside the lambda, and blocks nest one step further. I won't reorder statements, touch the conditions, or merge the two handlers, even though they share an obvious shape. A refactor like that would mix a behaviour-affecting change into what should be a zero-risk cleanup, and the review would no longer be trivially checkable. I also won't run a formatter over the whole file, because that would spread churn into code nobody asked to touch.

The main thing to get right is brace matching. In the network handler, the try block must still close before the `catch (Exception e)`, and that catch must still sit inside the lambda. The `if` for the port and the `if` for selection must still close where they close now. In the Bluetooth handler, the two catch clauses (`KeyNotFoundException` first, then `Exception`) must stay attached to the same try and in the same order. The comments about fallbacks and duplicate entries should stay directly above the statements they describe. Some lines carry trailing spaces, and leaving them as they are keeps the change narrowly about indentation.

Nothing else in the project should need to change. The statements, their order and the calls into `printerPage` are identical, so callers and the page itself are unaffected. Any behavioural quirks these handlers have today, such as how repeat reports or missing names are treated, are a separate matter for their own change and are not touched here.

Since this carries no new behaviour, there is nothing new for a test to pin down. The checks that matter are that the project still compiles and that a whitespace-insensitive comparison of the two handlers shows no difference. Existing discovery behaviour should stay as it is: network port handling, friendly-name fallback, selection by address, and one list entry added per callback. Any current tests around discovery should pass unchanged.